The boss-slain handler still plays the victory jingle and queues the academy music under the old lowercase TrackListing names, dungeon_victory_01 and academy. The track enumeration now uses uppercase names, so this code no longer compiles. It needs to build again and keep the same music.

In BossIsSlain the code stops the music, plays TrackListing.dungeon_victory_01, and queues TrackListing.academy before it builds the victory dialog about the Conquering Warlords falling. Those names probably no longer exist on the enum. Other callers are moving to DUNGEON_VICTORY, ACADEMY, DUNGEON_DANGER and TITLE for the same purpose, so DUNGEON_VICTORY and ACADEMY are the matching members here. I am doing a plain rename rather than adding aliases on the enum, because keeping two spellings for every track would just invite drift.

The order stays exactly as it is: StopMusic, then PlayTrack, then QueueTrack. The player should still hear the victory jingle and then the academy theme, and the dialog text does not change. I still need to check that no other references to the old lowercase names remain anywhere. A build is the main check. A quick in-game boss kill would confirm that the jingle plays and the academy track follows.